Several identifiers shared across the Silverlight client are misspelled. Examples are FilteredDisplayObjet on the details-event payload and PackietCode on display objects, and there are others in the recommended and packet view models. The typos make the code harder to read and search. They should be spelled correctly everywhere, with no change in behaviour.

In this controller, startWithFavInDetails builds a SelectedDetailsItems with FilteredDisplayObjet set to the favourites and the first favourite as the active item. The filtering method drops items whose PackietCode equals "TV_XXX" when ShowXXXMapper.setHideXXXFilter returns SPECIAL_PACKAGE_XXX_HIDE_ENABLED. Both names are misspelled in the types this file depends on: the event class and DisplayObject. So the fix belongs at the declarations, and every consumer has to move with them. Renaming only here would not compile. Keeping the old names as aliases would only preserve the typo.

These are compile-time renames, so every reference must change at the same moment. That includes the TV, Fav, Cameras and Recommended views and the packet view model. Any XAML bindings or reflection that use the string names, such as TitleBackround, still need a look because the compiler won't catch them. The case-sensitive "TV_XXX" comparison stays exactly as it is. A test should check that the hide filter still excludes "TV_XXX" items and that the details event carries the same list and the same active item as before.